In the backup file explorer, going back to an earlier page of a folder's children can show the wrong items. Pages are filled with visible entries that match the current folder/file filter. Stepping back, though, repositions by skipping raw siblings, which include hidden and filtered ones. The page after stepping back should start exactly where that page started the first time.

When the user steps back, the code rebuilds the child cursor from the first child because the chain only has NEXT links. It then advances a fixed (pageNo - 1) * PAGE_SIZE times, counting every sibling it passes. Pages, however, are filled only with items that are visible and whose IsFolder equals _getFolders. Any hidden or filtered-out sibling before the target page makes the cursor land too early, so the restored page overlaps the one before it. The old loop also never checks whether the cursor has gone null, so the fetch can probably fail if the chain is shorter than the count.

I'll walk the chain instead and count only the siblings that would have been put on a page. I'll wrap each one in DataSourceBackup and test IsVisible == Visibility.Visible and IsFolder == _getFolders, which I'm assuming is the same test the page fill applies; that still needs a check against the fill code. The loop stops when the skip count reaches pagesCount or the cursor becomes null. Building a DataSourceBackup for each skipped item costs something, but keeping the rule in one place is worth it.

A test should mix hidden and wrong-type siblings among the children, page forward, then step back. It should check that the first item matches the one originally shown on that page, and that a short chain does not throw.